Add If Present with a slash-wrapped regular expression adds the field to every record, even when no line matches the pattern. It should add the field only to records that have at least one line matching, as plain-text finds already do.

In the regex branch, lResult is set to oRegex.Matches(sFileLine).Count. That count is never negative, so a line with no match gives 0. The surrounding check probably treats any value above -1 as a hit, in the same way it treats IndexOf. The result is that every line counts as a match, so every record gets the field. The cleanest fix is to make the regex branch follow the IndexOf convention: 0 when IsMatch succeeds and -1 when it does not. I could change the caller's comparison instead, but that would treat the two modes differently, and plain text has to keep using -1 as "not found". I also need to rewrite the comment that currently describes the bug as expected behaviour.

The test should use Mrk.Two with the pattern /Hobbits|Cats/. Exactly one record should match, so count must be 1. The 651 field must follow the Cats 650 line, and it must not follow the record that ends with "A note.".